On touch screens there is no way to adjust a text selection once it is made: no handles appear at its ends, so a reader who selected one word too many has to start again or fall back on keyboard commands. Selections should show a handle at each end that can be dragged to move that end word by word, with the magnifier showing the spot under the finger during the drag. Also, "addannotation" should work as another name for adding a note, gated as a premium feature like "note".

Right now SetSelectionHandlePositionsAndVisibility only clears SelectionHandlesAndAffordancesNeedsDrawing and does nothing else. It receives the first and last selected word positions, for the current and next render, but draws nothing with them, so a touch user has nothing to grab. The command switch handles "bookmark", "addbookmark" and "note", and any "addannotation" sent from a menu or host falls through. I want "addannotation" to behave exactly like "note": it joins that case, and both places where the code passes a create-as-note flag check for either name. It also needs its own entry in the premium feature message table, mapped to the bookmark message.

For the handles I'll use two small Grid views laid over the page in lyPage rather than drawing them into the Skia canvas. That way the pan gesture recognizer does the hit testing and drag tracking for me, and an automation id on each handle lets tests and the example host find and drag them. The handles are created lazily and rebuilt whenever SelectionHandleStart's Parent is no longer lyPage, which covers the first call and any rebuild of the layout. Each is half a LayoutUnit square in MidColour. The points passed in are in render pixels, so I divide by MainDisplayDensity to get layout units. The start handle sits above and to the left of its point, offset by minus the size on both axes, and the end handle sits below and to the right. If a word isn't on screen, its handle is hidden. The handle currently being dragged is skipped so a redraw can't yank it out from under the finger. I track that in a static field, since only one drag can happen at a time.

During a drag, the Started event records the handle's translation and marks it as the dragged one. Each Running event moves the handle by the total offset. It then takes the handle's inner corner as the probe point: the bottom-right corner for the start handle and the top-left corner for the end handle. That is the corner touching the text. The magnifier moves to that point, offset by five font sizes, becomes visible, and its canvas is invalidated. WordRefAtPoint then finds the word under the probe, WordAt resolves it, and SetPauseState(false, true) redraws. Any status other than Started or Running, which includes a cancelled gesture and not just a completed one, clears the dragged handle, hides the magnifier and redraws, so a later redraw puts the handle back on its word.

The main edge case is crossing. I won't let the start move past the end or the end move before the start. A new start is accepted only if its chapter and word come at or before the current end's, and a new end only if it comes at or after the current start's. Otherwise the drag leaves the selection alone instead of swapping the ends. The handler also gives up when the probe is over no word, or when the selection has no start word ref or no end word ref.

The test should select "One two", wait briefly for the handles to be laid out, and find SelectionHandleEnd among the base layout's children. It should then pan that handle 50 units left, check that a magnifier grid is visible mid-drag, complete the pan, and assert that the selection is "One". The example host gets a "drag <id> <dx> <dy>" command that does the same in two steps, so the feature can be exercised by hand.

The same test continues into bookmarks: "note" on a selection that already carries a bookmark should open that bookmark's popup with Delete. The assertion that the bookmark list reads "One", "two" depends on the list being kept in ascending position order, which is being changed in the model.